In the MDX query editor, when I use Insert > WITH MEMBER… and then cancel the hierarchy picker, the keyboard no longer goes to the query text. I have to click back into the editor before I can keep typing. Cancelling the picker should leave the cursor in the text area so I can type on without reaching for the mouse.

The WITH MEMBER and WITH SET insert paths run their Control+M / Control+S handlers inside a Try, and the Finally only resets IntelliSenseForm.ControlMember or ControlSet. The hierarchy picker closes itself with Me.Hide() and not Close(). On Mono, the forms that a modal dialog disabled are given back only when the dialog closes. So after a hide the editor form probably stays disabled, and focus lands nowhere useful. ModuleMain already has GiveBackFormsOfHiddenDialogs for this case, but it is Private. I'll make it Friend. In both Finally blocks I'll call it with Me, then focus MdxQueryEditor.ActiveTextAreaControl.TextArea. Putting it in Finally covers cancel, confirm and an exception alike. Changing each dialog to Close() would be more invasive, because callers may read the hidden dialog's state afterwards. On .NET the reflected fields are missing and the helper returns early, so only the Focus call matters there.

The test should open the editor and make sure the cube resolves. A timer then clicks ButtonCancel on the visible DialogPopupCubeDimensions, MenuInsertWithMember_Click is invoked, and the test asserts that the TextArea is focused.